When a user first enters an object that has no roles and no user permissions yet, the bootstrap master role gets its permissions from whatever mapping mode each initializer happens to use. The Alea one uses OnlyPropertiesOwner, and the others differ as well. As a result, the first user's master role can miss permissions. The master role should receive the full, consistent master permission set everywhere.

In this initializer, when both BaseObject.AleaRoles and BaseObject.AleaUserPermissions are empty, the code asks GetRolePermissionMappings for the AleaPermission mappings of userId. It uses RolePermissionMappingMode.OnlyPropertiesOwner and passes the result into CreateRole for DefaultProjectOrModelRole.MasterRole. That mode name suggests a narrowed subset: properties-owner permissions, not the full master set. So the bootstrap master role is probably under-privileged. The sibling initializers show the same problem with other modes: ViewDependent for data links, GrantedPermissionsForUser for projects, IsAssociatedCurrentRolePermission for the report catalog, and OnlyPropertiesOwner for the application booking store.

Rather than adjust each mode on its own, I'll switch every master-role bootstrap to RolePermissionMappingMode.MasterRole. Whether that member already exists in the enum, and how the data layer resolves it, still needs a look. The role lookup by name stays as it is. A test should start from an empty Alea role set, initialize it, and assert that the created master role's permissions equal what the MasterRole mapping mode returns for AleaPermission.